When a character runs a finishing-off triggered skill, it turns to face away from its target instead of toward it. Also, the damage played for that finish-off is not tied to the skill that triggered it. The character should face the target, and the damage should carry the triggering skill so it resolves and displays correctly.

In the finish-off path, I take finishOff.GetPos(), subtract m_position to get posDiff, and then call SetDirection with the negated x and z. posDiff already points from the character to the target, so negating it turns the character's back to the target. Passing posDiff.x and posDiff.z directly fixes the facing. Another option is to flip the subtraction and keep the negation, but that only puts the same double negative somewhere else. I haven't confirmed how SetDirection treats a zero vector when the two positions coincide, so that still needs a look.

Later in the same block, when no controlled effect is used, PlayDamages gets -1 as the skill id. That probably drops the skill-specific damage or effect lookup. Passing skillID keeps it consistent with the triggering skill. A test should check that the character faces the target after a finish-off and that PlayDamages receives the real skill id.